The TLS 1.3 key exchange code cannot yet get Diffie-Hellman parameters for the RFC 7919 finite-field groups (ffdhe2048 through ffdhe8192) from the shared Diffie-Hellman helper. It still depends on a separate FFDHE-specific helper. Key-pair creation and peer key validation for those groups should come from the common helper, so the group definitions live in one place.

Today the Diffie-Hellman helper class in pririvia has public-key validation (ValidatePublicKey on raw Y and P bytes), but it has no way to map a Tls13 FfdheGroup value to a prime and generator. The TLS 1.3 key-pair factory therefore calls FfdheHelper.TryGetDefaultParameters in two places: when validating the other party's key and when building the classic key pair. I want both call sites to go through the shared helper instead, using TryGetGroup and IsValidPublicKey. The helper class already refers to stored primes for all five RFC 7919 sizes and a common generator, so the lookup is just a switch from FfdheGroup to those values.

The new method follows the Try pattern. For Ffdhe2048, 3072, 4096, 6144 and 8192 it fills in P and G and returns true. For any other value it returns false, and the parameters are left with P and G unassigned. Callers already handle false: validation returns false, and creation throws the unsupported-group handshake exception. IsValidPublicKey, which takes the parameters, still needs to be checked on the helper. Tests should check that each of the five groups returns true with the expected prime and generator, and that an undefined enum value returns false.